Requests to the session-create endpoint that fail are handled badly by our tracing middleware. If the request body is not valid JSON, the middleware throws while reading it, so the client probably gets a server error instead of the endpoint's normal validation response. When the endpoint itself returns an error, the middleware still tries to read the body as a successful session-create response. That can throw, for example on an empty body. The middleware should only tag the trace with the session id on real success, and it should never turn a bad request into a crash.

The middleware checks `IsSessionCreateRequest()` and `httpContext.Response.IsSuccessStatusCode()` together, before it swaps in a buffering stream. That status check probably runs before the rest of the pipeline has set a status, so it almost always passes. The real status is only known after the endpoint has written into the buffer. At that point the code unconditionally deserializes the buffered body as `SessionCreateResponseModel`. For a 4xx or 5xx response that body may be a problem document or may be empty. An empty or non-JSON body makes `JsonSerializer.DeserializeAsync` throw. A problem document may deserialize into a model with no session id, which then gets written onto the activity.

I'll keep buffering for every session-create request. The success check moves inside, after the stream is rewound, and it guards only the deserialize and `SetTag` step. The buffered bytes are still copied to `originalBodyStream` in every case. This matters: without the copy, the client would receive an empty body on error responses. I'm not dropping the early check and leaving the copy inside a conditional, because failing requests need their bodies forwarded too. The stream has to be rewound again after the read in the success path only. In the failure path it is still at 0 from the earlier reset.

The request side has the same flaw. With buffering enabled, the request body is deserialized into `SessionCreateRequestModel`, and any `JsonException` escapes the middleware. I'll catch `JsonException` only and treat the result as null, so cancellation and I/O errors still propagate. Then the body is rewound as before and the endpoint can reject the input itself. The code that follows probably already handles a null request, but I need to check that it does. Tests should cover three cases. A malformed request body should produce the endpoint's normal error status, not a server error. An error response from session create should reach the client with its body unchanged and add no session tag. A successful create should still set the `Lorronix.Session.Id` tag and return the full body.